The comments on the event-provider Dispose methods say that GC.SuppressFinalize stops the finalizer cleanup from running a second time. That does not match what the code does, so readers get a false picture of the cleanup. The comments should describe only what Dispose actually does.

Each Dispose here calls Finalize() directly and then GC.SuppressFinalize(this). The comments say this "runs the finalizer's cleanup now" and that suppression keeps the GC from running it again, and one says cleanup "runs once". In the sibling event-provider files, Finalize is an ordinary private void method, not a C# destructor. Here it is probably the same, though I still need to check. If so, the collector never calls it. SuppressFinalize then only affects a real destructor, if the class has one, and says nothing about a repeated Finalize() call. A second Dispose would also call Finalize() again, so "runs once" promises more than the code does.

The smallest honest fix is to keep both calls as they are and cut each comment down to what is true: the cleanup runs now, in Finalize. Renaming Finalize or adding a real destructor would change behaviour and belongs elsewhere. The same comment fix has to go into each generated provider file so they stay consistent. Since only comments change, the test is simply that the project still builds and behaves the same.